Advert pictures that are still downloading when a map starts never reach the billboards and LCD screens. Changing the password does not send the current password. A rejected login does not clear the stored mail address. All three should work.

In masters_xml I walk script_menu_details.advers_pics and fill in each entry. Nothing marks the moment the list is fully handled, so code that waits for the adverts probably never learns they are ready. The billboards (tablighat_pics) and LCDs should still pick up textures that arrive after the map loads. I will set adver_complete once the loop reaches the last index, Count - 1. That ties completion to the last entry being handled, not to each download, and that seems enough if the consumers re-read the pics. One edge case remains: an empty list never sets the flag, and I need to check whether that matters. The test joins a map, swaps every pic for a fresh texture a moment later, and checks that billboard slot 3 and LCD slot 0 show the new textures.

The edit_pass request sends only action, mail and new_pass. The server side probably expects the current password as well, so I will post last_password under "pass". In the login handler, when the reply's pass node is "0", I clear mail. I will write it as this.mail so the member field is cleared. I will also check whether a local named mail shadows it there.